When more than one panel manager exists, progress for one panel's TFTP transfer shows up in every manager. Each new manager adds another listener, so handlers build up and report transfers that belong to other panels. Separately, setting the panel's Ethernet configuration fails silently. A failed write is only logged and the caller is never told, unlike setting the boot mode, which reports "Set Boot Mode: Transfer failed!". Each manager should see only its own transfers, and a failed Ethernet write should reach the caller with a clear error.

Right now the constructor creates a TFTP client for the manager, but it subscribes TFTP_OnTransfer to OnTransfer as a static event on the TFTP type. Every manager's handler therefore fires for every transfer in the process, and the subscriptions only accumulate as managers are created. The fix is to make OnTransfer an instance event on the TFTP client, with Raise becoming an instance method, and to subscribe through this.tftp. I prefer this to keeping the static event and filtering inside the handler on the UserObject. Per-instance ownership is what the manager already implies by holding its own client. The TransactionManager has the same shared-static issue with its transactions field, so it should become a per-instance field as well. Other subscribers to the static event probably exist elsewhere and still need a look.

In SetEthernet, the return value of tftp.Put is ignored in both the default-network branch and the custom-configuration branch. The catch block then logs the exception and swallows it. I'll check Put's result in both places and throw "Set Ethernet: Transfer failed!" when it is false. The catch keeps the logging and then rethrows, which matches how SetBootMode surfaces failures. Rethrowing with throw exception resets the stack trace. That is acceptable for matching the existing pattern, though a bare throw would keep it. Any exception raised earlier in the method, including ones unrelated to the transfer, will now also reach callers, and those callers may need to handle it.

The test for a manager without a panel should assert that SetEthernet(null, …) throws with exactly "Set Ethernet: Transfer failed!", next to the existing boot-mode assertion. A test that transfer events reach only the owning manager would also be useful.